The private Initialize helper in the GalneRio.Core.Models dialog model takes its parameters as t, d, c and cn. These names say nothing about which string goes into which property, so a misordered argument is easy to miss. The parameters should have descriptive names.

Right now Initialize receives four strings named t, d, c and cn. It runs each one through Utilities.RegexUtilities.SanitizeString and assigns the results to Title, Description, Confirmation and Cancel. The caller passes Title, Description, Confirmation and Cancel in that order. With one-letter names, checking that c goes to Confirmation and cn to Cancel means reading the body. I'll rename the parameters to title, description, confirmation and cancel.

The new lowercase names differ only in case from the properties. C# is case-sensitive, so the assignments still go to the properties and the arguments still come from the parameters. Adding a "this." prefix isn't needed. Behaviour stays the same: the same sanitizer runs on each value in the same order. The method is private and named arguments can't reach it from outside, so no callers break. Other files changing alongside this probably follow the same naming cleanup; I'll check them separately. No new test is needed, since each property still receives its own sanitized input.